The cell-painting code in the segmented grid cell creates GDI+ pens on every paint and never releases them. The fill brush and font brush used for each segment's text are never released either. A grid repaints very often, on scroll, selection, resize and hover, so these handles build up until the finalizer runs. With large grids that can mean heavy GDI handle use and sluggish or failing redraws. Painting should look exactly as it does today, but every drawing object should be released as soon as it has been used.

In the custom paint routine, each segment's text is drawn with a brush taken from `pf`, and `pb` is probably the matching background brush. Neither is disposed after use. Every divider and border line is drawn with a `new Pen(...)` passed inline to `DrawLine` or `DrawRectangle`. That covers the thin gray divider between segments, the optional `LeftBorder`, `RightBorder` and `Border` of each unit, and the highlight rectangle drawn when the cell is selected. None of these pens are disposed. They are native GDI+ objects, so each paint leaks until finalization, and a data grid paints many cells many times.

I'll wrap each inline pen in a `using` block scoped to its single draw call. That keeps the drawing statement almost as it is and guarantees disposal. I'll also dispose `pb` and `pf` right after the `DrawString` that uses them. I'm choosing this over caching pens as fields: the colours and widths come from per-unit border settings and from `SystemColors.Highlight`, which can change. Caching would add invalidation logic for little gain. One caveat is that the explicit `Dispose` calls on the brushes are skipped if `DrawString` throws. I accept that here because the brushes are only used in that one spot. Before disposing them I still need to confirm that `pb` and `pf` are freshly created in this loop and are not shared objects such as `Brushes.*` or cached instances. Disposing a stock brush would throw an exception during this paint.

Sibling files get the same kind of cleanup, such as disposing dialogs after use, but this file only needs the pen and brush lifetimes fixed. A test should paint the cell repeatedly and check that the process GDI handle count stays flat. It should also confirm that dividers, the three kinds of border and the selection highlight still render as before.